Two problems on the game's main screen. When the panel is hidden and shown again, the gift button stops responding and the countdown does not resume, because both are set up only on first start. Also, when treatment fails, the rewarded ad asks for a fixed amount instead of what the failed treatment reported. After the ad, the "sickness fixed" message and animation play even though treatment was never retried.

Right now `Start` calls `AddEvent` and `StartTime`, and `OnDisable` saves the countdown and drops the listener. Once the panel is disabled and enabled again, nothing restores either one, so the gift button stays deaf and the timer stays paused. The comment on `OnDisable` already admits this. I'll move both calls into a new `OnEnable`, so that every disable is matched by an enable. `Start` keeps only the new-user alert. `OnEnable` runs before `Start` on first activation, so the first open still gets the listener and timer. I need to check that `StartTime` continues from the saved time rather than resetting it, and that `AddEvent` can't register twice. `OnDisable` should be removing the listener, which would prevent that.

In the treatment path, a negative `pd.treatment()` result already encodes what to ask for; the nearby comment uses `Mathf.Abs` on it. So I'll pass `-result` to `AskAdReward` instead of the fixed 10. In the success callback, I'll call `pd.treatment()` again and show the fix alert and `comicTreament` animation only if it returns a positive value. Tests should cover reopening the panel and a successful and a failed retry after the ad.